In the Scorpion boss's StayInFrontOfJack coroutine, the three locals are named vx, vy and vz. That reads like a velocity vector, but none of them is one. One accumulates how long the boss has been lined up with the player. One is the claw-shooting timer. One is the arc-length gap to the player along the tube. The comments have to explain away the misleading names. Please rename these variables so the loop reads correctly on its own. The boss's behaviour must stay exactly the same: timings, thresholds, speeds and shot direction.

The coroutine keeps three floats. vz is the angular gap to Jack converted to arc length: GetVDistFromJack times the tube radius times 2π. vx grows by UpdateMgr.Inst.deltaTime while vz is strictly between -6 and 6 and resets to zero otherwise, and the loop runs while vx < 1. vy grows every frame; once it passes 1 it resets and ShootClaw is called with vz > 0. vz also picks the speed passed to MoveToPositionWithConstV. Below ±1 the speed is 1, below ±4 it is 4, and otherwise it is 20. After each yield, vz is recomputed.

The only problem is naming. The x/y/z suffixes suggest components of one vector, so anyone reading the ShootClaw call or the speed bands has to trace back what each letter means. The comments already try to make up for that. I'll rename vx to lineUpTime, vy to shootTimer and vz to arcGap, and reword the comments to use the new names. I could have kept the names and added more comments, or pulled the timers into fields. The first leaves the code as confusing as before. The second changes scope and lifetime for no gain, because these values are coroutine-local and reset on each entry.

This is a pure rename, so every comparison, constant and call order must stay the same. That includes the strict inequalities at ±6, ±4 and ±1, the resets to 0, the 1-second thresholds, and the recomputation after yield return null. I need to replace every occurrence in the method, including the initial computation before the loop and the sign test inside ShootClaw's argument. Missing one would either fail to compile or, if another vx exists in scope, silently change behaviour. Probably no other member shares these names, but I'll check the class quickly. Nothing outside the method refers to these locals.

No new behaviour needs a test. Any existing playtest or test of the boss should behave the same: it leaves the loop after one continuous second within ±6 arc units, and it fires about once per second toward the gap's sign.